Closing the main window while effects are being written to the pedal can leave things in a bad state. The write thread can keep running after the ports are closed. A failed chunk leaves the pedal's device file open. The MIDI class also leaks its timer, event and ports on dispose. Closing mid-write should stop cleanly after a whole file and release every resource.

Right now MyMidi.Dispose(bool) only calls StopReceiveThread when disposing. It never releases _recvTimer, _event, _midiIn or _midiOut, so every MyMidi instance keeps its timer and ports alive until finalization. I'll dispose each of those after the receive thread stops, so nothing touches them once they are gone.

In the chunked write loop, each chunk is at most 0x800 bytes. A negative FileWrite result returns at once without FileClose, leaving the file open on the device. I'll call FileClose before returning, ignoring its result because we are already failing, and update the comment to match.

Fixing this class alone is not enough. The form's ReleaseResources only sleeps 500 ms, so the thread may still be writing when the ports close. It should join the thread instead. A test should close the form during a write and then check two things. Every written file must match its source byte for byte. Nothing new must appear afterwards.